UpdateProperty reads the PID from bytes 2–3 and then starts scanning Manufacturer at byte 2 as well. PID bytes can leak into the Manufacturer text, or end it early when one of them is 3. When Manufacturer comes out empty, the method throws instead of returning. Manufacturer should come only from the text after the PID, and an empty Manufacturer should be accepted without an exception.

Right now UpdateProperty takes VID from bytes 0–1 and PID from bytes 2–3, then sets i to 2 and scans printable ASCII into Manufacturer until it reaches a 3. A PID such as 0x4103 is stored little-endian, so byte 2 is 3. That stops the field at once, and nothing is kept. The following Substring(0, Length - 1) then throws ArgumentOutOfRangeException. A PID byte that happens to be printable, such as 0x41, would instead be added to the front of the manufacturer name. The cause is simply the starting index, so I move it to 4, the first byte after the PID.

The drop-last-character step stays as it is for non-empty names, because callers probably rely on that trimming. I only guard it so an empty Manufacturer stays empty. The existing test asserts the throw, so it has to be rewritten. It should use a descriptor with PID 0x4103 and "Maker.\u0003Generator\u0003" at byte 4, and expect "Maker". A second descriptor with a 3 at byte 4 should give an empty Manufacturer, and both calls should return true.